When a scripted line in the command-driven runner loads a scene, the next line runs before that scene has started. Input then reaches objects whose Start has not run yet. The next command should wait until the new scene has started, so that scripts behave the way they do in Unity.

Main resets the host with PrefsFile, registers the scenes, starts the host and steps once. After that it reads lines, skips blank lines and lines starting with "#", echoes each command and passes it to Run. If a command ends with a scene load at the end of a frame, Unity starts that scene in the following frame. Our loop goes straight on to the next command, though, so a tap or a query can land on the new scene before it has started.

I will subscribe to SceneManager.sceneLoaded and set a static flag from it. Before each command, while the flag is set, I clear it and call Host.Step. Using a loop handles a scene whose start loads yet another scene. This way, commands that load no scene add no steps of their own, and I avoid a blanket extra step. Only the loads made at launch are stepped through before the first command. A test should check that a command run right after a load-causing tap sees the started scene. It should also check that scripts with no loads gain steps only for the launch's own loads.